When a data refresh finishes, results are stored into every node in the collected list. Some of those nodes may by then be null or may belong to a different case, for example after removal or reload. The refresh should then skip them without failing or writing stale results into unrelated nodes.

In both refresh-completion paths the case loops over `nodes` and calls `StoreResultsFromDataRefresh(batchReq, eventArgs)` on each entry unconditionally, then raises the nodes-changed event. The node list is probably gathered before the batch request runs, so when the results come back a node may have been removed. It may also have been detached or moved to another case. A null entry throws. A node whose `Case` is no longer `this` gets results meant for this case, and it may also get changes recorded into this case's `eventArgs`.

The simplest fix is a guard at the point of use: store only into non-null nodes whose `Case` equals `this`. Rebuilding the list or locking out structural changes during refresh would be more invasive. Both loops need the same check. `RaiseNodesChangedEvent` still fires afterward, possibly with fewer entries. A test should remove a node, or reassign its case, while a refresh is pending. It should then check that there is no exception and that the node is untouched and absent from the event args.